Assigning null to the Fx or Node property on this remoting wrapper fails with a NullReferenceException instead of clearing the reference on the wrapped object. Callers have no way to detach an effect or node through the wrapper. Setting these properties to null should pass null through to the underlying object, the way the getters already return null when nothing is set. The same gap exists in the other remoting wrappers with object-typed setters.

Both setters first marshal to the owning thread when InvokeRequired is true. Then they cast value to the matching wrapper type, RSpecialFX or RINode, and read its Implementation. Casting a null reference to a class type succeeds and gives null, so the failure is not at the cast. It happens when .Implementation is dereferenced, which throws NullReferenceException. The getters already map a null underlying value to a null return, so the current setters are not symmetric with them. The smallest fix is a null check before the cast: when value is null, assign null to Impl.Fx or Impl.Node, and otherwise unwrap as before. I am not adding a general unwrap helper here. The same one-expression guard needs to go into every generated R wrapper setter (Node, Map, Rollout, Obj, P, Fn, Menu, Code and others), and keeping them textually alike makes that easier to check.

A non-null value that is not the matching R wrapper should still throw InvalidCastException. That strictness is intended. The summary comment above these properties says a null implementation throws on the cast, which will no longer be true, so that wording needs revisiting. Tests should cover four cases: setting null clears the underlying property; setting a wrapper passes its Implementation through; a foreign implementation still throws InvalidCastException; and a null set from a non-owning thread is marshalled and clears the property too.